The startup code that reads the command-line arguments triggers compiler warnings. A string of all the arguments is built but never read, and an exception variable is caught but never used. Clear these warnings without changing how arguments are parsed or how block deliberation is detected.

Right now the constructor gets vetArgs from Environment.GetCommandLineArgs() and loops over every argument, joining them into strParametrosEntrada with a space after each one. Nothing probably reads that string afterward. It looks like leftover debug scaffolding, and it only adds noise and an unused-variable warning. I still want to search the file once to be sure nothing else refers to strParametrosEntrada before I delete it. Further down, the int.Parse of vetArgs[5] sits in a try whose catch declares ex but never touches it. That catch exists only to flag the input as a block deliberation: it sets bolDeliberacaoBloco, hides pnlPrincipal and shows pnlBloco.

I'm leaving the try/catch flow as it is and not switching to int.TryParse, even though TryParse would be cleaner. Changing the control flow is outside this cleanup. The only fix is to drop the variable name and keep the bare catch of System.Exception. The vetArgs.Length == 7 check and the field assignments stay as they are. To check the result, a sixth argument that isn't numeric should still bring up the block panel, and a numeric one should still set intDeliberacao.